The play test for the Entrance stage, level 1, checks only that 81 tiles are spawned. It never checks how they are rotated. Floor tiles should be laid in varied orientations covering all four right-angle rotations, so the board doesn't look uniform. The test should catch it if that variety breaks.

Right now the test counts SpriteRenderer objects named "Tile(Clone)" after PlayStageLevel("Entrance", 1) and asserts there are 81. It says nothing about their orientation. Tiles could all spawn at the same rotation and the test would still pass. I want to collect the tiles into an array first, keep the count check against its length, and then assert on their rotations. Collecting once avoids querying the scene twice.

For the rotation check I read each tile's transform.eulerAngles.z. Unity can report float noise such as 89.99, so I round with Mathf.RoundToInt. I then take the distinct values, sort them, and expect exactly 0, 90, 180 and 270. That also fails on any angle that isn't a right angle. One thing still needs a look: if rotation is random, 81 tiles almost certainly hit all four angles, but it is not strictly guaranteed unless the placement code is deterministic or seeded.